The skip-login tokens (username, access token and refresh token) are saved in a machine-wide folder that every Windows account on the PC shares. One user's sign-in can then carry over to another account. They should live in each user's own profile folder, next to session.json.

Right now SkipPath is built from CommonApplicationData plus "ModUpdater" and "skip_login.dat". So SaveSkipLogin and LoadSkipLogin both use one file for the whole machine. The rest of SessionStore already keeps its data under BaseDir, including session.json. The simplest fix is to build SkipPath from BaseDir. I don't want to add a second per-user path computation. Both fields are static readonly and initialise in textual order, so I need to confirm BaseDir is declared above SkipPath. If it isn't, the combine would see null. The profile folder may not exist yet on first save, so the Directory.CreateDirectory call stays. I'll reword its comment, and the best-effort summary, to stop calling the file shared or machine-wide.

Nothing moves tokens out of the old common folder. Anyone relying on it will simply see the sign-in screen once. It still needs a look whether any other code reads the old path directly. The SessionStoreTests profile test should pin two things. After SaveSkipLogin("steve", "acc", "ref"), skip_login.dat exists under TestProfile.AppDir. LoadSkipLogin then returns the same three values.